Reading a whole number from a settings collection only accepts a plain int as the fallback, and that form returns a non-nullable int. Callers that hold a nullable fallback, such as a value that may already be unset, cannot pass it through. One call should accept any fallback, null included.

Today there are two forms of GetAsInt. The one-argument form first tries the value as integer text. Failing that, it reads it through GetAsDouble and rounds it. It returns null when the value is missing, NaN or larger in magnitude than int.MaxValue. A second form takes an int defaultValue and returns an int by applying ?? to the first. Adding a nullable default beside these would leave three near-identical entry points. So I am folding them into one: GetAsInt(key, int? defaultValue = null), which returns defaultValue where it used to return null. Calls without a default behave as before. Calls passing an int still compile, because it converts to int?.

What does change is the return type for callers that passed an int default. They now get int? instead of int, so each such call site probably needs a look, with a ?? or .Value wherever an int is required. A test should check a missing key, non-numeric text, NaN and an out-of-range number: each gives back the given default, or null when none is given. It should also check that fractions are still rounded and that integer text still parses.